The test helper that runs a throwaway local SMTP sink in python3 shuts the server down by killing the process. That is abrupt, and the server's console output lands in the test runner's output. The sink should stop cleanly and promptly when the helper is disposed, including the case where the test process dies without disposing it. It should also not write to the test console.

Right now LocalSmtp writes a small smtpd/asyncore script next to MailDir and starts python3 with UseShellExecute false and nothing redirected, so the child shares our console. Dispose calls _process.Kill() and swallows InvalidOperationException. Kill only reaches the process if Dispose actually runs, and it is a hard stop. I'd rather have the child watch for its parent going away. If I redirect stdin, the server can run a daemon thread that blocks on sys.stdin.read() and calls os._exit(0) when the read returns. asyncore.loop() blocks the main thread, so a separate thread is needed. os._exit is used rather than sys.exit because sys.exit from a thread would only end that thread. When the test host exits for any reason, the pipe closes and the sink quits on its own.

Dispose then closes StandardInput and waits up to 5000 ms before deleting MailDir, so the directory isn't removed while the server might still be writing into it. I'm also redirecting stdout and stderr to keep the sink's output out of the test console. Those pipes are never read, which is probably fine for a quiet server, but it needs watching. The mail tests also join the "WinForms" collection with the other control tests, so they run in sequence with them. A test should show that the process has exited after Dispose and that MailDir is gone.